Several configured-SQL test classes each keep their own copy of the same small helpers: one builds a call's value dictionary, another reads rows with plain SQL. The copies have started to drift apart. One shared definition should serve every class, so a fix lands once.

Today `ConfiguredSqlTests` has a private `Values` that seeds the dictionary with `StaticConstant.UNIQUE_FLAG` and then adds the key/value pairs it is given. The Bill, Rest and Customer classes repeat that body word for word. The Bill class also repeats a `Query` helper that wraps `DBVairable.QueryDataByVairable` with an empty dictionary. Two more classes differ only because they prepend a user id, one as `USER_ID` and one as `#USER_ID#`. The Finance copy leaves out the unique flag altogether. I'll make `Values` internal in `ConfiguredSqlTests`, add an internal `Query` there, and have the other classes pull both in with `using static`.

For the two user-id classes I keep a thin local `Values` that prepends their pair and calls `ConfiguredSqlTests.Values` explicitly. Its own member then wins over the static import. That wrapper uses `Concat`, so those files probably need System.Linq. Finance now picks up the unique flag, and that still needs a look against its jobs. The existing tests passing unchanged is the check.